Other code can hand the coverage tree presenter the nodes selected in the view, but it cannot read them back, because ActiveNodeIds only has a public setter. Actions and hot spots need to read which coverage nodes the user is working on, so the presenter should expose them for reading as well.

Today ActiveNodeIds on the presenter is declared with a private getter and a public setter. The view writes the selection into it, and only the presenter itself reads it, probably for things like locating the active node in code. The presenter interface now declares ActiveNodeIds with both get and set. There is also a data constant for ActiveNodeIds that actions and hot spots will use, so callers need to read the property through the interface. A private getter cannot satisfy that, so I will make the getter public. I prefer this to adding a separate accessor method, because the property already holds exactly the value that is needed. It keeps its NotNull annotation, so readers can rely on getting an array, even an empty one.

The using for JetBrains.dotCover.Shared.CoverageTree looks unused here, so I will drop it. That still needs a compile check, since CoverageNodeId comes from the Workspace contract namespace. Any data rule that publishes this property should return the current selection. A test should set ActiveNodeIds through the interface and read back the same array.